The image corrector breaks on a photo the server keeps no thumbnails and no stored size for, for example a text file saved under a picture's name. Opening it fails, and resizing by percentage fails too. The preview should show the "no file" placeholder instead, and percentage resizing should still work.

When the form loads, it builds the preview from new Bitmap(pictureBoxPreviewOriginal.Image). The Image is replaced with BadFormat only on a format error. When the server has no thumbnail at all, nothing is assigned and Image stays null, so the Bitmap constructor throws. Rather than rework how thumbnails are fetched, I fall back to Resources.NoFile whenever the original is still null, just before the copy is made. Effects then redraw from that placeholder as they do from any other original.

Percentage resizing reads fileDetailInfo.ImageSize from RetreiveFileDetailInfo for each photo. That value is nullable and is probably used as a value, which throws when no size is stored. The comment I'm adding says the constructor treats a missing size as 1024x768. I use the same default here so the two places agree, instead of skipping the photo. A test should open the corrector on such a photo, run the load handler, and assert that pictureBoxPreview.Image is not null.